The data layer in this namespace has a lot of misspelled and opaque local names and comments. Examples are a refresh method called RefresfGlobalTables, region comments reading "Prosedures able request data", and locals like aditSql, keyFieldsar, nes, indexErrors1, conSql1, dealokRetryPeriod and a flag named bSpecialProcOnly that doesn't say what it controls. These names make the code harder to read and to search, and some of them actively mislead. I want these identifiers and comments given correct, descriptive names without changing any behaviour. The same kind of naming is being cleaned up in the neighbouring data-layer files.

This class mixes a periodic refresh, SQL composition for class views and relations, a uniqueness check before save, and an update loop that retries on deadlock. Across all of them the names get in the way. OnTimer calls RefresfGlobalTables, which is a typo. The SQL builders carry the class view's or relation's SqlAdditionalData in a local called aditSql and split the key field list into keyFieldsar. The uniqueness check fills a DataSet called indexErrors1 over a connection called conSql1. If that table has rows, it throws a BaseObjectCheckException of type UniquenessError. So the dataset really holds duplicates, not index errors.

The booleans are the worst part. In the uniqueness check, nes starts true and is cleared when an identity-related RelationAttribute matches the key field. When it stays true, the parent key parameter on LoadCommand is set to DBNull. Calling it resetParentKey says exactly that. In the update loop, bSpecialProcOnly is true unless the object is a single deleted row in Tables[0]. When it is true, the loop walks the tables in order and breaks at index Tables.Count. When it is false, it skips index 0 and handles Tables[0] last, at index Tables.Count. So the flag decides whether the main table is processed first. bMainTableFirst describes that, and the old name describes nothing visible in this code. I need to keep every read of the flag consistent, including the negated check at the last index, or the delete ordering breaks.

The rest is smaller. Repeat becomes repeat for normal local casing, and it has to change in the declaration, the reset at the top of the do loop, the assignment in the deadlock branch and the while condition together. dealokRetryPeriod becomes deadlockRetryPeriod, and that includes its use as the out argument to int.TryParse and in the Thread.Sleep multiplication. The default of 100 and the comparison of updcount against ConnectionHelper.MaxDeadLockRepeat stay exactly as they are. The region comments get their spelling fixed.

I'm choosing renames over restructuring on purpose. The flag logic around bMainTableFirst could be reworked into two clearer loops. But that touches transaction ordering and history saving, and I want this pass to carry no behaviour change at all. RefreshGlobalTables is private, so renaming it only affects OnTimer here. I still need to confirm that nothing else in the project refers to the old spelling through reflection or a string. The other renamed items are locals, so they can't leak outside their methods. I also have to make sure no new name collides with an existing local in the same scope, in particular conSql and duplicates in the save method, and additionalSql in both SQL builders.

The sibling files get the same treatment. colCount really counts rows. pkName actually holds the name attribute. jj is a record index. CmdText and MyEvaluator are cased like fields. In the history table, TableExist, FiledsSupportsHistory and ColumnsAreIndentical are misspelled, and bFirst/bDone mean their opposites. Those method renames must be applied at their definitions too, not just the call sites.

No test should change outcome, and that is the thing to verify. The build must still succeed. Saving a single deleted object must still process dependent tables before the main one. The uniqueness check must still throw UniquenessError when a duplicate exists and must clear the parent key only in the same cases as before. The deadlock retry must still back off and repeat. Existing tests around save and refresh should pass unchanged.